The field holding the game-controller FSM in ConstructorScript is called FSMgame. That reads backwards next to our other naming, which puts the descriptive word first and the type suffix last. The radius assignment in the pool reset uses `obstacleNumber += 1` inside an assignment expression, which is easy to misread as a plain compound assignment. I'd like this cleaned up so the script reads naturally. Behaviour must stay identical: the same radii 1, 2, 3… in pool order, and the same gate limit and endless-mode handling.

The script looks up the "FSM_Game" FSM on the object tagged "GameController" and keeps it in a private field named FSMgame. It reads it in two places. One is the reset, where it fetches the "maxGates" int into maxObstacles. The other is Update, where it checks the "endless" bool to decide whether reused gates get reactivated. I'm renaming the field to gameFSM. It is private and only touched inside this class, so the declaration, the assignment in the setup code and those two reads are the whole set of sites. I'll still search the project to be sure nothing reaches it some other way before I call the rename contained.

In the reset loop, each pooled obstacle's radius is set with `obstacleNumber += 1` used as an expression. In C# a compound assignment yields the new value, so that already assigns 1, 2, 3… Pre-increment yields exactly the same thing, so `++obstacleNumber` keeps the semantics and says it more plainly. Post-increment would shift every radius down by one and break the comment's promise. That comment about radii 1, 2, 3… and obstacleNumber ending at the pool size still holds as written, so it stays.

Nothing else needs to change. For verification, a test or a manual play check should pin down two things. After a new game with a pool of N obstacles, the radii should run 1 through N and obstacleNumber should equal N. Gates should still stop reactivating once obstacleNumber exceeds maxGates unless endless is set.